The localization manager code in eWarehouse.Master is hard to read because its local variables have names that say nothing or mislead. Examples are dbHelperMau, dbHelpermas, dataSetMau, dbDataReaderMas, res1, and a list called days that actually collects culture descriptions. Other classes in the same namespace have the same problem (useroptional, usever, tras, mstModalDetails). I want these locals renamed so each name says what the variable holds. The behaviour must stay exactly the same. The goal is that someone new to this code can follow the database and localization logic without having to decode cryptic names.

Most methods in this localization class follow the same pattern. It resolves TenantData from the tenant code, builds a DBHelper against DBHelper.DatabaseType.AppDb, assembles a list of DbParameter, and runs a stored procedure through GetDataSet or GetDataReader. The logic is clear, but the locals carry unclear suffixes: dbHelperMau in most methods, dbHelpermas with dbDataReaderMas in GetColumns and the all-data loader, and dataSetMau in the culture lookup. The names are also inconsistent. The same kind of object is spelled two different ways across the file, even though nothing distinguishes one helper from another. There is only ever one DBHelper per method, so plain dbHelper, dataSet and dbDataReader lose nothing.

GetLocalizationColumns is the worst case. It keeps res1 as the result list and days as a list that it fills with mstculture.CultureDesc whenever a matching column exists in res1. The name days has nothing to do with cultures. I will rename these to columns and cultureDescriptions. I notice that cultureDescriptions is filled but never returned or read again in the lines I'm touching, and the method returns only columns. I am not changing that behaviour here. A pure rename should not quietly drop or start using that list, so it stays as it is with a truthful name.

I considered pulling the repeated DBHelper construction and parameter building into a shared helper. That would be a real refactor, though, and would make review harder. A rename-only change stays mechanical: every reference to each old name is updated inside its own method scope, nothing else moves, and the stored procedure names, parameter keys and column names read from rows ("ResourceKey", "ResourceValues", "IsForMobileWeb", "COLUMN_NAME") stay untouched. I also leave public method signatures and the LangColumns and Locals names alone. Callers in other projects may depend on the signatures, and the list names are at least descriptive.

The edge cases are scoping. In the set-localization method, dbHelper is declared once and then used in several sibling blocks, each with its own dbParameters and dbDataReader. Renaming the outer variable must not collide with anything in those inner blocks, and it does not, because dbDataReader was already the inner name there. Where dbDataReaderMas becomes dbDataReader, I need to confirm the method has no other dbDataReader in scope. In GetColumns and the all-data loader there is only the one using block, so the rename is safe.

The same cleanup applies to sibling classes in this namespace. In the login flow, useroptional becomes firstUser, usever becomes appUser and lLoalization becomes localization. The token code's tras becomes userToken, and dReturn and ds become entry and search. The notification setup's mstModalDetails becomes actionList, and the "Sorting - Modal" comment gets corrected to "Module". In each of those places I need to follow every later use of the name, for example search.Filter further down the LDAP block, so the code still compiles.

Since behaviour does not change, the compiler is the main check. The build must succeed with no leftover references to the old names. Beyond that, I would want the existing behaviour pinned down. GetLocalizationColumns should still return the columns from GetColumns unchanged, the localization list should still map ResourceKey and ResourceValue for a culture, and the all-data loader should still split ResourceValues on '|' into ResourceValueList. Running the localization and login paths against a test tenant would confirm nothing was accidentally rebound.